The design-command import code uses vague or numbered local names. The Revit import keeps its parsed result in a variable called `temp`, even though that result feeds the camera bounds whether or not it is committed. Exception variables are named `ex2` or `ex3` with no first one in sight. The names should describe what they hold, so readers stop second-guessing these paths. Behaviour must not change.

In the rWarp import command, the result of `parser.ParseFile` lands in a local named `temp`. That value outlives the task. When preprocessing is off, it becomes `output`. After the task it is also walked via `GetAdded()` to build `drawingExtent`. The comment above it already says it is the source of the camera bounds even when not committed, so `temp` undersells it. I'll call it `parsed` at the declaration, the assignment in the lambda, the `output = parsed` branch and the loop. The catch variable `ex2` becomes `ex`. No outer `ex` is in scope there, so the plain name causes no clash.

The same numbered-catch habit shows up in the render-output import and the photometric command, where `ex2` and `ex3` guard separate try blocks. Those names don't mark distinct exceptions, so each becomes `ex`. The assignment to `exception` or the `Exception` field on `DesignerCommandResult` stays the same apart from the name. In `WarpParser`, the progress counter `num` becomes `step`. Each `step++` keeps its place, so the progress sequence passed to `UpdateProgress` is unchanged. I'm renaming rather than restructuring so the behaviour is plainly the same. No new test is needed, but existing import tests, including failure cases that report "Import failed", should still pass.